The InterstitialAd binding wraps its object arguments in explicit casts to IJavaObject before handing them to JValue. The constructor, the EnumSet overload of loadAd, another two-argument method, and setAdListener all do this. The AdListener implementor similarly casts itself to Java.Lang.Object just to reach Handle. These casts add nothing and make the bindings noisier than they need to be. I want these call sites to pass the values straight through, with exactly the same behaviour at runtime: the same JNI handles reach the same Java methods, including when a null argument is passed.

Each of these methods builds a stackalloc'd JValue array for a JNI call. The object argument p0 goes through a cast to global::Android.Runtime.IJavaObject before the JValue constructor sees it. String arguments are already turned into native handles with JNIEnv.NewString and passed as IntPtr. In every case p0 is probably a managed wrapper type that already implements IJavaObject: a context-like object in the constructor, an EnumSet in loadAd, and the listener interface in setAdListener. If so, the cast is a no-op, and the compiler would pick the IJavaObject overload of JValue anyway. The AdListener implementor has the same pattern, where ((Java.Lang.Object) this).Handle can simply be Handle because the class inherits it.

I am dropping the casts rather than swapping them for another conversion, such as taking .Handle myself and passing an IntPtr. That would change the null handling. Today the JValue(IJavaObject) path presumably maps null to a null reference. Calling .Handle on a null argument would throw instead. Passing p0 directly keeps the null path identical.

The one real risk is overload resolution. Without the cast, I need to confirm that each parameter's static type binds to only the IJavaObject constructor of JValue, and not to some other overload through an implicit conversion. I will check the declared type of p0 in each of the four methods.

The GetType() == ThresholdType branches and the SetHandle path in the constructor do not need to change. A test should construct InterstitialAd, call loadAd with an EnumSet, call the string-taking method, and call setAdListener, both with a listener and with null. It should verify that the Java side receives the expected objects and that nothing throws. It should also construct the AdListener implementor to confirm that FinishCreateInstance still gets a valid handle.